The course-settings dialog stores the selected course index in a class-level field, but it is only needed while one course's settings are being shown. That makes it look as if other code depends on it. Scope the index to where it is used, with behaviour unchanged.

Today CourseShow calls Keep(), then writes course.SelectedIndex into the field slot. If the slots cache has no entry for that index, it fills one from db.DeliNavi.InitSetting, then rebuilds the points grid with each SETTING as the row Tag. As far as I can tell, slot is read only inside this method. Keep() probably saves edits through the row Tag objects rather than through the field, but I still need to confirm that. The compiler will catch any other reader once the field is gone. A local variable states the real lifetime and avoids a stale value that a later method might trust by mistake.

The other route would be to keep the field and have Keep() use it as the "previous slot". Nothing needs that, so I am not adding it. If SelectedIndex is -1, the code behaves as before, since only the variable's scope changes. A test should check that switching between courses keeps each course's edits. It should also check that the course given by courseNo still appears first with its settings.